The dialog's streaming source is still typed against the Bluetooth foundation's streaming-source enum, while the assistant's wrapper model and manager interface now use their own streaming-source type. The service should hand the dialog the wrapper-model value, with the same SBSS-based result as today.

GetStreamingSourceForDialog reads status.StreamingSource and status.LastStreamingSource from a StreamingStatus and returns StreamingSource.None unless status.IsSbssEnabled. With the wrapper model now carrying its own StreamingSource, and IDigitalAssistantManager returning Maybe<StreamingSource> from Component.DigitalAssistant.Wrapper.Model, the bare name StreamingSource is probably ambiguous or resolves to the wrong enum. The status fields are probably still the foundation type, so they no longer match what this method returns. I will add a using alias that pins StreamingSource to the wrapper-model type and cast both status values to it. That keeps the SBSS logic unchanged.

An explicit switch-based mapping is the stricter choice. The cast is the smaller step, but it is only correct if both enums use the same member values, and I still need to confirm that. A test should feed every foundation source value, active and last, with SBSS on and off, and check the resulting wrapper value, including None when SBSS is off.